The lookups for the pay code key, the pay code tax type and the tax type expend-off fields should list only pay code taxes whose create-suppression option is not Zero. Today rows set to Zero still show up, so users can pick pay code taxes that should not be offered for these fields.

For those three column keys, the payroll filter builder returns one NortaNix.ColumnFilter on PayCodeTaxesCreateSuppression with NotEquals. Its compare value is a freshly built TriState.Option(TriState.OptionType.Zero) object. The grid probably compares that object with the raw cell value, which is most likely a plain number. An object of another type never counts as equal, so NotEquals holds for every row and nothing is filtered out.

I'll pass the integer 0 as the compare value so the grid compares like with like. I could instead rely on an equality override on TriState.Option, or convert the column to Option values. But the grid works with the underlying cell data, and the other case next to it already passes a primitive (True for PayCodeTaxesApplicable), so a primitive keeps the two consistent. I still need to check that Zero really maps to 0 in the stored data, and how DBNull cells act under NotEquals, since they would probably still be listed. A test should load rows with create-suppression values of zero and non-zero and confirm that only the non-zero rows appear for each of the three keys. It should also confirm that the Applicable-based case still filters on True.